The trend frequency for these recordings has its minimum and maximum swapped: the lowest frequency comes from the shortest period rather than the longest. Summaries of period counts also narrow the range instead of keeping the true extremes. The test recordings we generate carry no period counts, so nothing catches this. We want correct frequency extremes in the trend and the report wizard, plus a test recording that exercises them.

The test file writer sets FreqDecScale and FreqBinScale to 1 and never fills PeriodCountMin, PeriodCountAvg or PeriodCountMax. The counts are probably left at zero, so ReadFrequency divides by zero and returns infinity. That makes the frequency series useless for checking. Since frequency is the product of the two scales divided by the count, I set both scales to 1000 and give every record counts of 16650, 16667 and 16683. These work out to about 60.06, 60.00 and 59.94 Hz, which is realistic and keeps the minimum and maximum far enough apart that a swap shows up.

With that data, ReadFrequency has to take the minimum from PeriodCountMax and the maximum from PeriodCountMin. The summarizer has to keep the Max of PeriodCountMax and the Min of PeriodCountMin. The new scales could shift any other test that reads frequency from these files, so those still need a look. The test should read the trend frequency and round to two places. It should check that the first series is 59.94 and the third is 60.06, because that pins the order as well as the values.